When device discovery finds no SDR devices, the log message is sometimes built from the raw configured radio setting. That setting may not be the radio the listing actually covered, so the "none listed" message can name or describe the wrong radio. It should reflect the radio that was really listed.

In MainWindow, after the inventory refresh, an empty `_inventory.Sdr` logs `SdrSettings.NoneListedMessage(radio ?? _cfg.SdrRadio)`. When `radio` is null, the message falls back to the raw config value. That value is probably something like an automatic or unset choice that the listing code resolves to a concrete radio before enumerating. In that case the message describes a setting rather than what was searched for.

I want the fallback to go through the same resolution the listing uses, so I'll wrap it as `SdrSettings.ListingRadio(_cfg.SdrRadio)`. I'm keeping this in `SdrSettings` and not inlining the mapping here, so the message and the listing cannot drift apart. An explicit `radio` still takes precedence. I still need to check whether other callers of `NoneListedMessage` use the raw config too. A test should cover the no-devices case with `radio` null and confirm the message matches the resolved radio.